The event wrapper code signals errors with bare numbers. It throws -1002 when the event interface isn't open and -1009 for a custom event id below 1000. It also stores the registration mode as a literal 2. A reader has to know the native result codes and event modes by heart to follow what happens, and the same magic numbers are scattered across the system, device, image and data stream wrappers too. I want these sites to read in terms of the named result codes and event modes the library already defines, with no change in the values thrown or passed to the native layer.

Right now this event base class guards its methods with checks on mIsOpen. When the object isn't open it calls ThrowBGAPI2Exception.start with -1002 and the "not inizialized" message. The two custom-event methods check whether custom_id is at least 1000. When it isn't, they throw -1009 with the library's last error text. The registration call passes the field eventmode, which is initialized to (IntPtr)2, into BGAPI2_RegisterEvent. The comment there says the default is 2. None of this is wrong behaviourally. The problem is only readability and consistency: the numbers mean nothing without the native header at hand.

The project already has a Result class, which the data stream code uses for SUCCESS, and an EventMode enum with UNREGISTERED, POLLING and EVENT_HANDLER. So I map the codes to existing names. -1002 becomes Result.NOT_INITIALIZED, and -1009 becomes Result.INVALID_PARAMETER. The 2 becomes EventMode.EVENT_HANDLER, which I cast to IntPtr for the field. I assume Result exposes these as int constants, since `int values = Result.SUCCESS` compiles. I also assume EVENT_HANDLER has the underlying value 2. I should confirm both before relying on them. If EVENT_HANDLER weren't 2, the default registration mode sent to the native library would silently change, and that is exactly what this cleanup must not do. I prefer these names to local private constants because the same values appear across several wrapper classes. A single shared definition keeps them from drifting.

I'll rewrite the comment above BGAPI2_RegisterEvent so it names EVENT_HANDLER rather than 2. The separate comment about ids below 1000 being refused with error -1009 still describes the numeric value the caller sees. It stays accurate, so I can leave it. The message strings stay untouched, typos included, because callers may match on them.

The same substitution has to happen elsewhere to be worth doing. The data stream event code throws the same codes and registers and unregisters the new-buffer event with a literal 1. That should use a named event id, EventIds.NEW_BUFFER_EVENT, if the project has such a constant. The system's tolerance of -1002 on unloading the producer, the node map guards in system, device and image, and the bitmap failure code -1001 (Result.ERROR) all follow the same pattern. Other files probably contain more literals, so I'll search for -100x and bare RegisterEvent(1) calls.

A test should pin down that behaviour is unchanged. Calling the custom-event methods on an unopened object should still raise an exception carrying -1002. An id of 999 should give -1009, and 1000 should be accepted. After registration, eventmode should still equal 2, and the unload path should still swallow -1002. A compile-time or unit assertion that (int)EventMode.EVENT_HANDLER == 2 and Result.NOT_INITIALIZED == -1002 would guard the mapping itself.